The unit codes are named differently in different places. The value-with-unit library uses long names such as unit_6_Psi and unit_34_Rankin. The device plugin uses a different set, such as Undefined, Pa, kPa and inH2O_68F. Anyone who moves a unit between the plugin and the library has to translate names by hand. Some of the long names also contradict the class they belong to. For example, InH2O_4_degrees_C is tagged with a code whose name says 15.6 °C. I want one consistent, readable set of unit code names used everywhere. Conversion behaviour must stay exactly as it is.

This file does two things with unit codes. First, the relative unit classes (Psi, Torr, Rankine, Volt and others) pass a UnitsCodes member to the RelativeValueWithUnit base constructor. Second, a switch takes a target unit code and rebuilds the value from its BaseValue. Pressures go through Pascal, temperatures through Celsius, Volt through MilliVolt and KiloOhm through Ohm. Ohm and MilliVolt are cast straight from the base number. Both unit_32_degreesC and unit_none return Celsius. Every reference except unit_none uses the long unit_N_Description form of the enum members.

The problem is naming, not arithmetic. The plugin's unit table refers to UnitsCodes.Undefined, Pa, kPa, inH2O_68F, PSI and similar names, while this library refers to unit_11_Pa, unit_6_Psi and so on. Once there is a single UnitsCodes vocabulary, every consumer has to agree on it. Some of the old names are also misleading. unit_238_InH2Oat15_6_degrees_C is the code of the InH2O_4_degrees_C class. unit_34_Rankin is misspelled. For the codes I touch in this file, the short names (PA, kPA, MPa, InH2O, InHg, FtH2O, mmH2O, mmHg, psi, torr, Rankine, Volt, mV, kOhm, Celsius, None) match the class names or the plain unit symbols. That makes the switch read as a direct table from code to class.

I am considering two other approaches. One is to keep both spellings as aliases in the enum. The other is to add a translation layer between the plugin and the library. Aliases would leave two names for the same value, and switch statements would keep mixing them. A translation layer would add code that has to be kept in step forever. A straight rename to one set of names is simpler. Because it touches only identifiers, the casts, the through-Pascal and through-Celsius paths and the default branch all stay the same. I am deliberately not changing conversion logic here, so the rename stays easy to review.

The edge cases are the near-duplicate water-column units, because they are easy to cross-wire during a rename. There are three inch-of-water codes: InH2O, in_H2O_60_degrees_F and in_H2O_4_degrees_C. There are also three water-column codes at millimetre or metre scale: mmH2O, mm_H2O_4_degrees_C and m_H2O_4_degrees_C. Each has to keep pointing at the same enum value it had before, and the class constructors have to agree with the switch cases. The None case must still fall through to Celsius. The existing comment above it still says unit_none, so it probably deserves a touch-up to match.

The same rename has to land wherever UnitsCodes is used. That includes the enum definition itself, the absolute-unit classes and their switch, and the plugin's UnitStruct table, where Undefined becomes None, Pa becomes PA and so on. The resource lookups in UnitsDescription probably key on the member name, so those entries need a look as well. Otherwise descriptions could silently go missing after the rename. Any persisted or serialized unit names also still need checking.

Tests should pin down that each relative and absolute class reports the expected UnitsCodes member, and that the switch returns the matching class for every code, including None giving Celsius. They should also pin down that the numeric values of the renamed members did not move, probably by asserting a few known values against the enum. Finally, a check that the plugin's unit table and the library resolve the same member for the same unit would guard against the two naming schemes drifting apart again.